The access client's error model is incomplete. The JSON converter for error responses exists, but the `ErrorDetails` type it reads and writes does not, so the model code does not build. Callers therefore have no typed way to inspect an API error. An error carries a required code and type, and may carry a message and a multi-step authentication challenge. That challenge matters because it tells the caller that the bank wants another authentication step. Users need `ErrorDetails` to exist with these fields. The optional fields must still tell "absent" apart from "explicitly null".

The file already declares `ErrorDetailsJsonConverter : JsonConverter<ErrorDetails>`, but nothing declares the `ErrorDetails` class itself. The converter's reads and writes of the model's members therefore have nothing to bind to. The other models I'm filling in have the same gap, among them the bank-connection import and update parameter types. All of them need their class declared above the converter that already sits in the file. I'll place `ErrorDetails` at the top of the namespace, just before its converter, and point it at that converter with a `[JsonConverter]` attribute.

For the shape I'm following the convention the converters and sibling models expect. Required members are plain properties: `Code` as `ErrorCode` and `Type` as `ErrorType`. Optional members are stored as `Option<T?>`, so an omitted field stays distinct from one sent as null. Each optional value gets a hidden `...Option` property, marked `[JsonIgnore]` and `EditorBrowsable(Never)` with a private setter. Next to it sits a public convenience property that reads through the Option and wraps any assigned value in a new Option. That applies to `Message` as `string?` and `MultiStepAuthentication` as `MultiStepAuthenticationChallenge?`. The constructor takes the two required values positionally and the optionals as `Option` parameters defaulting to `default`, so callers can leave them unset. I'm not using nullable auto-properties instead, because the converter probably checks `IsSet` on the Option fields when writing. I still need to confirm in the converter body exactly which members and constructor signature it uses.

Assigning `Message = null` marks the option as set with a null value, which differs from never assigning it. That is intentional, and the converter should then write an explicit null. A test should round-trip JSON that has only `code` and `type`, and check that both Option fields come back unset and are left out on serialization. A second test should cover a payload with a message and a `multiStepAuthentication` challenge, and confirm that the challenge survives the round trip.